Every test setup in the test level helper creates a fresh temporary data directory and never removes it, so test runs leave a growing pile of "game-tests-…" folders in the system temp directory. Each run should leave temp clean while still giving every test its own isolated data directory.

Today the reset routine calls Engine.Reset, clears PrefabList.prefabDictionary, then builds a new path under Path.GetTempPath with a GUID suffix and assigns it to Application.persistentDataPath. The path lives only in a local variable, so once the next reset runs nothing knows where the previous directory was. Anything the game wrote there stays on disk for good.

I'll keep the path in a static field, sDataDir, and at the start of the next reset delete the old directory recursively before creating the new one. That keeps the GUID-per-reset isolation. The alternative, reusing one fixed directory, would let state from one test leak into the next. I guard against a null field on the first call, and against a directory that was never created because nothing wrote to it, by checking Directory.Exists first. The last directory from a run still survives until some later cleanup. Whether a teardown hook should remove it too needs a look. A test should check that after two resets the first directory is gone and the second path differs from it.